On the delivery details page, the processing indicator stays switched on after an operation completes, so the screen can look busy forever. Separately, answering "Yes" to the unsaved-changes prompt when leaving does not reliably save the transaction statuses and stop order before the page closes.

Two bugs sit close together. The first is a finally block that calls SetProcessingAsync(true). It should clear the busy state but sets it again, so the page never leaves processing mode, whether the operation succeeds or throws. The fix is to pass false. The second is in the back-navigation path. When the user says "Yes" to the unsaved-changes prompt, the code calls the OnSaveButtonClicked event handler synchronously. That handler is probably async void, so the caller cannot await it, and the comment says the page gets popped afterwards. The save can therefore race with navigation, or never finish.

Rather than build an awaitable wrapper around the click handler, I will await the two context calls directly: JourneyAwareContext.UpdateTransactionStatus(TransactionsToUpdate()) and then UpdateStopsOrder(StopsToUpdate). I still need to check that the save handler does nothing else that matters here, such as resetting dirty flags or showing a confirmation. A test should confirm that processing is false after both success and an exception, and that both updates finish before the page is popped.